The page's export only ever writes the control's cluster table to the CSV. Pages that display their own tables, sometimes several, export data that doesn't match what the user is looking at. The export should write what the page actually shows, with a blank line between tables. When the page shows no tables, it should keep exporting the cluster as it does today.

Today ExportPageData builds a timestamped file name under the user's Export folder and hands Cluster to AceBase.SaveToCSVFile. The page's visible tables are never consulted, so the file disagrees with the screen whenever the page renders something other than, or beyond, the cluster. The browser already holds the rendered tables as lists of string-array rows in browser_.Tables. I plan to take the non-empty ones and serialize each row by joining cells with commas, escaping each cell through AceBase.ToCsvValue. Each row ends with a newline, and the tables are joined with one more newline so a blank line separates them.

I write the file through AceFile.Instance.TryWriteUserFile with a UTF-8 encoding that emits a BOM. Without the BOM, Excel probably won't read the Hebrew text correctly. When no non-empty tables exist, I fall back to SaveToCSVFile on Cluster, and both paths share the same failure message box. ToCsvValue probably needs to become public, and browser_ needs to expose Tables. Tests should pin down the blank-line separator, quoting of cells that contain commas or quotes, skipping of empty tables, and the cluster fallback.